The game-flow code refers to status labels through a local `Labels` enum whose names, like `Game_ClickToViewAllLabels1` and `GameFSM_ReqdActionStep`, don't say what each label shows. The victory message and the FSM state readout should address labels through the plugin models' label IDs, so they land on the intended labels.

Right now `OnGameWonEnter` shows "Congratulations! You've won!" through `UI_UpdateLabel` with `Labels.Game_ClickToViewAllLabels1`. It hides the required-action step label through `Labels.GameFSM_ReqdActionStep`, and `GameFlowFsm` writes "Game FSM in State: …" into `Labels.Game_FSM_state`. Those local names are opaque, and they are cast to int. So if their numeric values ever drift from the label order the UI uses, text lands on the wrong label without any error.

I'll switch these calls to `lanrovel.plugins.models.LabelSequenceID`. The victory text goes to `Status`, the hidden label is `WhoseMove`, and the FSM readout goes to `GameFSMState`. I keep the fully qualified name rather than adding a using, so it doesn't clash with the existing `Labels`.

The visibility flags and message strings stay exactly as they are. Other handlers that still use `Labels` need a look too, and probably so does the paired exit handler that hides the victory label. A test should check that entering GameWon updates the `Status` index with the victory text and hides the `WhoseMove` index.